The settings pages in CloudAdminCommon.Settings, such as the icon, syslog, tags and variables pages, are laid out inconsistently. Constructors, interface members, value handling, event handlers and helpers are mixed together. Notes on intent sit as inline comments inside method bodies. The Properties setter packs its clone-or-default choice into one dense expression. This makes the pages hard to read and compare.

Each page should follow one common, clearly sectioned layout, with method intent documented at the member level. Behaviour must not change at all: what users see and what the pages return stays the same.

IconSettingsControl is a settings page that works on a clone. The Properties setter takes an SvgImageSettings, clones it into m_OrgProperties, and falls back to a new SvgImageSettings for null or any other type. It then calls SetValues. SetValues copies the images into a private m_Images list, binds it to gridControlIcons, and calls CustomizeControls. Reading the values builds m_Properties with a fresh list copied from m_Images, and the getter probably goes through that path. ReadOnly is a setter only; it stores the flag and refreshes the buttons. EditImage runs CustomSvgImageDialog. On OK it either appends the result or replaces the entry at the given index, then rebinds the grid and moves focus.

The code works. The problem is shape. CustomizeControls and EditImage sit between the value code and the click handlers. The explanation of why the page keeps its own list is an inline comment inside SetValues. The setter's one-line ternary hides two separate cases: the clone, and the fallback. The sibling pages (SysLogSettingsControl, TagsSettingsControl, VariablesSettingsControl) have the same muddle. The goal is a single layout that a reader can learn once.

My plan is to group every page into the same regions: constructors, IPropertiesControl (Properties and ReadOnly), values (SetValues and the read-back), events (the button handlers), and private methods (CustomizeControls and, here, EditImage). I'm moving members, not rewriting them. The bodies of CustomizeControls and EditImage stay as they are, including the rebind of gridControlIcons.DataSource and the FocusedRowHandle choice between m_Images.Count - 1 and index. The inline comments become summary comments on the members they describe. Properties gets a summary saying the setter shows a clone and each get rebuilds m_Properties from that clone and the icon list. ReadOnly is documented as write-only, since it has no getter. I could keep the ternary and only add regions. But the other pages need the same two comments, one for the clone and one for the fallback, and an explicit if/else gives each case its own branch and its own comment. That reads the same on every page.

On edge cases, the if/else must match the old expression exactly. The explicit null check alongside the type test is redundant, because an `is` test is already false for null. It is harmless and keeps the null case visible next to its comment. Both null and a foreign type still end in a new default settings object, and SetValues still runs in every case. Because nothing moves across a dependency, the order of members has no effect on behaviour. Only the source layout changes.

The same treatment has to go to the sibling pages so they stay in step. In the tags page, the comment about the clone sharing its list becomes the summary on ReadValues. Other settings pages probably need the same pass, and each one should be checked so that its setter logic is preserved case for case.

Tests should pin down that nothing changed. Setting Properties to null, or to an object of the wrong type, should yield a default settings object from the getter. Setting a real SvgImageSettings and then adding or replacing an icon must leave the caller's object and its Images list untouched. Setting ReadOnly to true should disable the add, edit and remove buttons, and false should enable them. An edit that is cancelled in the dialog should leave m_Images unchanged.